The party merchant test waits for a trade refusal by retrying Trade in an unbounded loop. If the refusal never comes, the test hangs forever instead of failing. It should give up after a reasonable number of attempts and fail with a clear assertion.

Today the test checks that Happiness shows 0% and then keeps running "click Trade", "wait 0.1", "click Continue", "wait 0.1". It appends the output to refused until that output contains "_merchantfail\n". The refusal is random, so the loop normally ends. But if something breaks, for example the fail event is never fired or the message text changes, the while loop never exits. The whole test run then stalls with no diagnostic. The event tests have the same kind of open-ended `while (CreateRandomEvent().id != "o")` loop, and it is being turned into a bounded check alongside this one.

I am capping the retries at 50 iterations with a for loop that keeps the same stop condition. After the loop I assert that refused contains "_merchantfail\n". That way a run that never sees a refusal fails right there, with a clear message, and does not go on to the inventory checks. Fifty tries should be plenty at 0% happiness. The later assertions stay as they are: Ben still has 3 coins and 0 bandages, which shows that no trade went through during the attempts.